The base console class in the multiplayer project cannot be built or used over the network as it stands. Subclasses and callers expect the console's occupied and shorting-out state to sync from host to clients, and expect the short-out and stop-shorting-out client calls to be sendable from the server. Several inspector references they use are also missing: the player using the console, the local player, the interaction highlight, the occupied light object and its offset. Consoles need to show the same state on every machine, or players cannot tell when a console is taken or shorted out.

Console derives from NetworkBehaviour and already has `occupied` and `isShortingOut` state, plus client RPC methods `RpcShortOut(float)` and `RpcStopShortingOut()`. But the class has none of the supporting members that make this work. There are no `Networkoccupied` or `NetworkisShortingOut` setters that mark the values dirty. There are no server-side senders for the two RPCs, no client-side invoke handlers, and no `OnSerialize` or `OnDeserialize`. The sibling code already assumes these exist. `PowerConsole` writes through `NetworkoverChargeCount`, and `MainPowerConsoleSwitchBehavior` starts its own dirty bits at 4u and goes up through 128u. That means bits 1u and 2u are reserved for the base class. So I have to give `occupied` bit 1u and `isShortingOut` bit 2u, or the derived classes will collide with them.

I'll write these members by hand, following the same shape the other behaviours use. Each property's getter returns the field, and its setter calls `SetSyncVar` with the right bit. Neither base field has a hook, so I won't add a hook-guard branch like the one in the switch behaviour.

For the RPCs, `CallRpcShortOut` and `CallRpcStopShortingOut` refuse to run unless `NetworkServer.active` is true, and log an error otherwise. They build a `NetworkWriter` with two shorts (0, then 2), the packed RPC id, the object's netId, and any argument (here the float `shortOutTime`). Then they pass it to `SendRPCInternal` on channel 0. The matching static invokers refuse when `NetworkClient.active` is false, and read the same float back with `ReadSingle`. A static constructor assigns the two RPC ids, 1402734261 and -1896224870, and registers them with `RegisterRpcDelegate` against `typeof(Console)`. These numbers must be identical on host and client, so they stay fixed constants rather than anything computed at runtime. I also register the behaviour with `NetworkCRC` under "Console" with channel 0.

Serialization has two paths. On the initial or forced path I write both bools in field order and return true. On the delta path I write the dirty mask once, before the first dirty value, then each dirty value in bit order. If nothing is dirty I still write the mask but return false, so the reader always finds a mask to consume. `OnDeserialize` mirrors this exactly: read both bools on initial state, otherwise read the packed mask and test bits 1 and 2. Order and width must match between the two methods. A mismatch would silently corrupt every later field, including any fields a subclass reads afterwards.

Alongside the sync code I'm adding the public fields that other code expects on every console: `playerUsing`, `myPlayer`, `interactionHighlight`, `consoleOccupiedLight` and `occupiedLightOffset`. They are probably assigned in prefabs, so the scene setup needs a look afterwards. `MainPowerConsoleSwitchBehavior` and `PowerConsole` also need checking: if they override `OnSerialize` or `OnDeserialize`, they must handle bits 1 and 2 or chain to the base, or the console state won't reach clients for those types. Any direct writes to `occupied` or `isShortingOut` on the server should go through the new properties, the same way `ShopCaseBehavior` now assigns `Networkpaid` and `NetworkitemIndex`.

A test should run a host and a client. It should check three things. Setting occupied and shorting-out on the server shows up on the client, both at spawn and after a later change. A short-out call carries its float duration intact and is followed by a working stop call. Calling either sender from a pure client only logs the error and sends nothing. It should also confirm that a power console or main switch, whose state uses the higher bits, still syncs correctly with the base bits in play.